The leave request screen reads its hours and minutes boxes as a decimal, so "1" and "30" count as 78 minutes, while the same entry is later read back as 90. The overlap checks also judge a day by one arbitrary row. The first check looks only at the first overlapping record, and the daily check uses the last record's status while counting minutes from rejected or cancelled records. So a day with a cancelled entry can lose time, or can let a conflicting request through. Requests should be measured correctly, and should be blocked only by records that are still active.

Today the duration is built by joining the two boxes into a string such as "1.30". That string goes through ToDouble and is multiplied by 60, which gives 78 minutes. Further down, the stored "1.30" of an existing record is read back as 90 minutes. The request and the existing records are therefore measured in different units. I want li_TotalMinute to be the hours times 60 plus the minutes. I'll keep ls_TotalMinute as the joined string, because it is probably still what gets stored, and the read-back already treats it as hours and minutes. ToInt32 does not accept a fractional entry, and neither did ToDouble on the joined string, which would then hold two decimal points. That probably matters little, since b already defaults to "0", but the inputs' allowed values still need a look.

The first overlap check takes StructActivity[0], splits PropertyDataValue, and decides from field 6 alone. If that first row happens to be rejected and a later one is approved, the request passes. I'll walk the rows and stop at the first one whose upper-cased status is not REJECTED, CANCELLED or DRAFTM. If every row is inactive, the loop ends on the last row's status. That is still inactive, so the existing test after it behaves the same as before for an all-inactive set.

The daily loop is the bigger problem. It adds the minutes of every overlapping record whatever its status, and it overwrites ls_LevStatus2 on each pass. The gate over the blocking checks therefore depends on whichever row comes last. A cancelled record eats into li_TimeRemain. An approved record followed by a rejected one switches off the half-day, leave-code and overlap checks entirely. I'll read each row's status up front and skip inactive rows with continue, so they add no minutes. A flag records whether an active row has been seen. Until one has, an inactive row's status is copied into ls_LevStatus2 so the later branches still see an inactive status. Once one has, inactive rows leave it alone, and ls_LevStatus2 ends up holding the last active record's status, which is active by definition.

I could instead keep summing everything and only fix which status is reported. That would leave cancelled time counted against the day. Filtering inside the loop keeps one pass and makes the minute total and the status agree. Splitting every row, including skipped ones, relies on each PropertyDataValue having at least seven fields. The existing code already assumes that for the rows it reads.

There is also the branch that compares ls_LevStatus2 with "Rejected". The value was upper-cased just before, so that branch could never match, and a short-of-time request on an inactive day fell to the else path. I'll compare against "REJECTED". The comments describing "the last row's status" also need rewording to say "a record of the day is still active" or "no record was active". The comment that gives the 78 and 90 minute example should describe the corrected reading.

Tests should cover several cases. Entering 1 and 30 should give 90 minutes. A rejected row followed by an approved overlapping row should block in both checks. An approved row followed by a cancelled row should still run the blocking checks. Cancelled records on a day should not reduce the remaining time. A day with only rejected rows and a request longer than the time left should show the "Right not enought" alert rather than going through.